The frame-time history graph in the debug overlay draws its bars in the wrong order. Bar heights and colours follow fixed buffer slots while the bars move around, so the graph does not read as a steady timeline. Each column should show the sample for its place in the history, so recent spikes appear in a consistent spot.

Right now the drawing loop walks x from 0 up to width. It places each quad at column n = idx % width, but reads both the log-scaled height y and the palette index idx2 from frameTimeHistory[x]. The mapping is backwards. Slot x of the ring buffer always lands on screen at a column set by the running index, so where a sample appears depends on the write position and not on its age. Samples are drawn in slot order with a shifting offset, and the bars jump around instead of forming a steady timeline.

I'll swap the roles. The column becomes n = x, so the quads fill from the right edge, at DebugInfoOffset.X + width - n, in a fixed order. Both the height and the colour will read from the ring slot the running index points at. I'm writing that slot as (idx % width + width) % width, because idx probably steps backwards through the ring and could go negative. A plain % would then give a negative index. The height and the colour must use the same slot, so a bar's colour matches its height. A test should fill the history with known values at a known write position. It should then check that each column x gets the sample from the expected slot, including when idx is negative.